Two screens come up blank or fail when opened. The job list, which Attendance.JobChange opens for a user and day, should show each punch's device ID, device name and machine number, its time of day and its remark. Today the punch lookup does not return these under the names the window reads. The template details panel opened from winTemplate should show who last updated a template and when, and which template and type the log is about. That lookup also lacks some of the fields the panel needs. Both screens should show real data, and tests should cover them.

JobList_Get selects a.* from auditdata and left-joins device on serial number. From the device it returns only DeviceName, and it returns it as sDeviceName. winJobList.LoadData looks up the columns DeviceID, DeviceName, MachineNo, Clocking and Remark, so most of what the list shows never arrives. ExportAttn_Template_Get already returns many alias columns over exporttemplate. pnlTemplateDetails2.LoadInfo in Details mode also reads UpdateDate, UpdateUser and TargetType, and the select does not return any of those.

I could rename the reads in the two windows to match what the queries return. But the windows use these names consistently, and other callers probably expect them as well. So I will add the columns in SQL. The job list gets v.DeviceID, v.DeviceName and v.MachineNo from the join. Clocking comes from DATE_FORMAT(a.checktime, '%H:%i'), and Remark is a.memo. The template select gets LastUpdateTime AS UpdateDate, LastUpdateUser AS UpdateUser and TemplateType AS TargetType. Dropping sDeviceName means I must search for any remaining reader first. I also need to check whether auditdata's own columns clash with the new device columns once a.* is expanded.

Edge cases: because the join is a LEFT JOIN, a punch whose serial number matches no device comes back with null device fields. The window has to tolerate that, and that is probably why the test reads MachineNo through clsCommon.ToInt. Clocking is a 24-hour time with zero-padding, so 09:30 stays "09:30". An empty memo gives an empty Remark.

The first test inserts a device with a known DeviceID, MachineNo and SerialNo, creates a punch on that serial with the memo "Site visit", and asserts all five values together. The second test sets SystemSettings.SystemUserName to a known clerk name and creates a template. It then checks that Process_DateTime, given UpdateDate and UpdateUser, ends in " - s38 clerk". It also checks that TargetID equals the template ID and that TargetType reads EnID. Both tests clean up in finally blocks, and the second one restores the user name afterwards.